Controllers reach the application item's theme through an unclearly named member whose name differs from file to file (PI here; NK or BV elsewhere). Theme access should go through one consistently and descriptively named property everywhere, so that theming code is readable and uniform across screens.

In this file, ApplyTheme colours the title, subtitle and information text views, plus the divider background, from ApplicationItem.PI: TitleColor, BodyColor, SubTitleColor, and an indexed entry from J. Other controllers reach the same kind of style object as NK or BV, and they create children through TK or AI. That inconsistency makes theming hard to follow. The fix is to give the style one descriptive name, Style, and point every caller at it. A forwarding alias that keeps the old names would leave the confusion in place, so I switch callers directly.

This file needs only the four ApplyTheme references changed. The colour choices and the J lookup key stay exactly as they are, so nothing visible should change. The ApplicationItem type's member definition and every other caller have to move together, or the build breaks. Some helper calls elsewhere still pass NK, and I still need to check whether that is intended. A test should confirm each view gets the same colour as before the rename.